Users have no way to remove file types (Dateitypen) from the list on this page. They should be able to select one or more file types, confirm, and have them deleted. The rows should be soft-deleted so the records are kept, and they should leave the list only once the save has succeeded.

This page already has a view model exposing Dateitypen and SelectedDateitypen, and it saves through SavePage. Nothing handles deletion yet. Most other screens handle it the same way. They ask through Msg.Show with YesNo and a default of No. They set Geloescht, GeloeschtDatum and GeloeschtUser on TechDaten, using MainModule.ActUser.Acronym for the user. They save, and only then remove the entries from the bound collection. I'll follow that pattern here instead of removing entities from the context. The load leaves out deleted entries, so a soft delete is enough to keep them from reappearing.

I snapshot SelectedDateitypen with ToArray before touching the list. Removing items changes the selection, and the confirmation text needs the count. If SavePage(false) doesn't return true, the list stays as it is, although the flags are still set on the entities. That state probably needs a look. The command binding and its CanExecute (non-empty selection) still need to be wired in XAML. A test should check that cancelling leaves the rows untouched, and that confirming marks every selected type deleted and drops the rows only after a successful save.